When a rewarded video is requested with no network, the game only shows the no-network notice. The waiting reward request is never told it failed. The next ad that completes, such as the result panel's double reward, can then also grant that stale request. A no-network attempt should fail the request right away.

Jone already fires Failed to listeners when no video is ready, so a reward never waits forever. The no-network branch returns early after calling UI_UnityAds.Instance.ADSNoNetWork and logging, without sending anything. The listener behind a press like ClickAddDepth stays armed, and the next successful ad grants it as well. The fix is to send SendCommonEvent.Instance.SendEvent_AD(ShowResult_Ad.Failed) in that branch too, before the notice. This matches the no-video path, so there is one rule for both and the existing notice is not lost. I also update the summary comment to say "no network or no video ready".

The test already covers the ad vanishing before the press by clearing videoReady. On the new map I instead keep videoReady true and set Application.internetReachability to NotReachable for the ClickAddDepth press. That way the new branch is exercised on its own. The old map keeps the videoReady false case. Reachability has to be restored to ReachableViaLocalAreaNetwork right after, next to re-enabling videoReady. Otherwise the result panel's ClickDoubleBtn or ClickThreeBtn ad would hit the same branch. The test should pin down that the result ad grants only its own reward and does not grant the earlier depth request.